The debug panel's streaming list misbehaves. Clicking a level that is already loaded but hidden, such as PrisonCave beside PrisonCells, loads a second copy of the scene instead of showing the one that is there. Clicking a level that is not loaded at all, such as CastleCourtyard, does not reliably load it with its root shown. Clicking should reveal the hidden level in place without duplicating it, and should load a missing level visibly, so the tool can be trusted for streaming checks.

StreamLevel first checks whether the scene is open. It then calls ReturnIfRootIsActivated, which returns whether the root is active and sets an out flag. The code names that flag isRootFound, but its branches only make sense if the flag actually means the root is missing. When the flag is true, the code calls LoadSceneAsync additively, for a scene whose root is missing. When the flag is false, it starts ActivateSceneRootGameObject, which probably expects the scene to still need loading.

I'll rename the flag to isRootMissing so the name says what it means. When the root is missing, the code will start the coroutine. When the scene is loaded with a hidden root, it will activate that scene's root objects tagged InitializeLevel directly. That is better than swapping the two existing calls, because an additive load can never be right for a scene that is already open. The unload branch for an active root stays as it is.

The test opens the panel and confirms PrisonCave starts hidden. It clicks both entries and runs ten frames. It then checks that PrisonCave is loaded exactly once, that both roots are active, and that no exceptions were raised.